The scene dump leaves out two things it should report. It does not show whether gizmos are drawing, or how many were drawn last frame. It also omits the values set on a renderer's materials. Both are needed to check visual state from a text dump.

The dump method writes a header line with time, scene and the optional object name. It then walks the top-level objects, or the named one, and lists each component's fields. Gizmo output is invisible in it, even with gizmos switched on through EngineHost.gizmos. A renderer's materials and the values set on them do not appear either. I'll add a gizmo line after the header, but only when gizmos are on, so ordinary dumps stay as they are. It will report Gizmos.drawCount as the count drawn last frame. That assumes drawCount is reset per frame elsewhere, which the test no longer zeroing it by hand suggests; that reset still needs a look.

For materials I'll read sharedMaterials, not materials, so that dumping doesn't create per-renderer copies. I'll skip null slots and materials that have no values, to keep the output short. A test should check the gizmo count line and a material line after setting a value. The new tree colliders with CubeColliderDisplay probably change the expected gizmo count.